The boot path that lands in the garage has no test coverage. When the boot finds a Menu, it should load the garage instead of a race. Starting a level from the garage should then get rid of the menu and race the chosen level with the garage's result listener. None of this is checked, so a regression in the hand-off from garage to race would go unnoticed. I want a test that proves the garage comes up first without a level being loaded. It should also prove that starting a level from the garage actually races that level.

The existing tests in this file drive the garage's RotateControl panels, but nothing covers what happens around the boot. Probably the boot sequence looks for a Menu under the top root, and if it finds one, it loads the garage scene pieces instead of a race. RotateControl.StartGame(int) is the garage's way into a race. What needs pinning down is that this route clears the menu, loads the requested level rather than the current one, and installs the garage's result listener on SharedMasters.

For the setup, I build the shared masters with RaceFixture.Scene() and point CYBEVIK_NodeUtil.TopRoot at their parent, so the Menu I add there is the one the boot finds. That needs the CYBEVIK.Struct.Base using. I supply the prefabs the garage expects: GameStarter, a VehicleShow holding a ShowPlat, an Enviroment with RenderCamera and GarageCamera (the latter carrying RotateControl), and a UI holding an EventSystem. I give LevelMaster two level names, "Gone" at index 0 and "Ring" at index 1, and set M_CurrentLevelID to 0. Level 0 is not loadable, so if the boot wrongly raced the current level instead of showing the garage, the test would expose it.

I wait up to 100 frames for menu.IsAllInited and for LoadMaster/Loading to go inactive. Then I assert that LevelLoaded has not been reached. After garage.StartGame(1), I wait up to 300 frames for AllLoaded. The checks that follow are: the menu object and Menu.M_Inst are both gone, M_CurrentLevelID is 1, the current config's map name is "Ring", and VehicleMaster holds 2 vehicles. One edge is that a destroyed Unity object compares equal to null, so `menu == null` is the right check for the menu being dropped.

The result listener is a private static field, M_LevelResultListener. I read it through reflection with NonPublic and Static binding flags and compare its type name to "LvResultListener". That avoids widening SharedMasters' API just for a test, but it needs System.Reflection. This stays a test-only change, and the production code is left as it is unless the test turns up a fault.